Two things in the weapon flow on a floor are wrong. A weapon chest is supposed to open only when the hero brings a key, give out the weapon of its tier a single time, and use up one key. Today, opening is not handled by the chest itself, and nothing stops it from dropping again. Also, when the challenge room rewards the next level of the gun the hero already carries, both levels end up sharing one magazine. Each level should keep its own ammo and magazine size. The floor tests should cover chests, the challenge reward and the temporary-weapon HUD and pause flow.

Right now the hand-weapon ability keeps one live instance per weapon prefab in `_instances`, which is keyed by `Weapon` alone. `GetInstance(weapon)` gives back that shared object. The challenge room reward for the current gun (data_weapon_02_02 next to the starting data_weapon_02_01) probably points at the same prefab. If it does, switching between the two returns the same instance, so `CurrentAmmoLoaded` and `MagazineSize` carry over from one level to the other. The chest class holds the weapon from `Setup` and has an `Open` method, but its comment only says `Open` is bound to the key zone. That wiring probably lives in the prefab, where a test cannot reach it, and nothing turns the zone off after the first opening.

For the ammo problem, I will key the instance cache on the pair (prefab, weapon ID) and pass `weaponID` through `ChangeWeapon`'s lookup and store. `GetInstance` gets an optional `weaponID` that defaults to an empty string, so existing one-argument callers still work. I could instead key on the ID alone, but the prefab part keeps on-character weapons and ID-less calls well defined. I could also store ammo on the inventory item, but that would change much more code than a cache key does. Any code that reads an instance for display has to pass the ID too. The second-weapon HUD update currently calls `GetInstance(other.EquippableWeapon)`, so it needs `other.ItemID`, or it would show the wrong level's ammo.

For the chest, I will have it subscribe `Open` to its own `KeyOperatedZone.OnActivation` in `Start`. After dropping the pickup, `Open` sets the zone's `Activable` to false. That way a second touch neither drops another weapon nor uses another key, and the chest object stays in the scene. Destroying the zone or the chest would also stop repeats, but it would remove the prop the player still sees.

The test scene needs more to cover this. I will add the `MainInventory` and a two-slot `WeaponInventory`, and put a `CharacterInventory` on the hero that auto-equips data_weapon_02_01. The chest prefabs need a `BoxCollider2D` and a `KeyOperatedZone` with `RequiresKey` set, next to `KeyOperatedWeaponChest`. `LoadFloor` gets an optional hook that runs after `App.Start` and before `CurrentLevel` is saved. That lets a test seed saves such as `Datas.TemporaryWeaponActived[1]`, probably without `App.Start` overwriting them.

The chest test touches the zone with no key and expects nothing at the chest's position. It then adds two keys and touches twice. It expects exactly one pickup whose item is the chest's weapon, an `ItemID` of "02_0" plus its `Quality`, and one key left. The challenge test picks a seed whose first `Random.Range(0, 100)` is at least 80 and spawns the reward. It checks for data_weapon_02_02 and picks it up. It sets 3 rounds on one level, switches and expects 12 on the other, then switches back and expects (3, 14).

The temporary-weapon test seeds the flag, picks up the weapon and switches to the second gun. It checks prefab_weapon_10, the UI_gun_10 icon and "5/40". One press-and-release of shoot should bring that to "4/40". It then checks the pause screen's name, damage, fire rate, ammo and max-ammo labels.